A character's energy does not survive a restart reliably. Energy drained while playing can come back after the player quits, or after the app is paused and its process then killed, so sleeping and recovery can be skipped. Energy spent must stay spent across both a quit and a pause followed by a fresh start.

On pause, `OnApplicationPause` calls `Model.Save()`, but each `CharacterEnergy` seems to record its energy for the save only when its state changes. Drain that happens between state changes therefore never reaches the save, and a pause followed by a killed process restores the last snapshot. I want every character to take a fresh snapshot right before the save. Assigning `IsPaused` to its own value is the state change that already triggers that snapshot, so I loop over `Model.GameState.Characters` doing that, then save. This reuses the existing path and avoids adding a second way to serialise energy. The quit path also needs a look to confirm it snapshots the same way.

The debug-panel test should cover both restarts. After `Start()`, I advance 450 seconds, run `quit`, resume, and expect energy near 0.75. I then advance another 450 seconds, run `pause`, start again without a quit, and expect 0.5. Remove should leave 0.4 with the slider following, Fill should bring energy to 1, and RemoveAll should still put Leo to sleep.